Inserting a floor template (Gabarit) with a chosen number of floors does not insert the requested copies. The Uniformat import also shuts its Excel workbook before its task pass is done. Both commands should complete: N numbered floors inserted, and one task per costed Uniformat line.

In the template handler, when the dialog is not cancelled, Repetermodele gets Int(frmRep.SpnNombreEtagesSequence). That is the spinner control itself, not its number. Int cannot turn a control into a floor count, so the repetition count is wrong or the call fails outright. The fix is to read SpnNombreEtagesSequence.Value and keep Int, as the comment says, to drop any fraction. The start floor and the zone selection stay as they are. A test should set the count to 2, the start to 3 and zone B, then check that floors 3 and 4 appear with the XXX and ZZZ placeholders replaced, placed above the cursor row.

In the Uniformat routine, .TempWKS.Close() runs inside the With block, right after the ligneUni loop. That is before the later loop over MSProject.Task, which probably still depends on the open workbook. I move the close to after that loop, as frmUni.TempWKS.Close(), since it now sits outside the With. It still comes before the Quit and forced collection that let Excel exit, so the close order there stays the same. A test should check that a task is created per costed line, and that cancelling creates no tasks.